When an imported file leaves a date field empty, the posting's date column gets DateTime.MinValue instead of staying blank. Postings added through Dodaj should store no value for a date the file did not give, the same as for a null, so missing dates are not saved as bogus year-one dates.

Dodaj fills a posting row from name/value pairs in inne, and today it turns only null into DBNull.Value. The callers pass values taken from deserialized import objects. For those, an absent date probably comes through as default(DateTime), which is DateTime.MinValue, so the row gets a real but meaningless date. The check belongs in Dodaj because every import goes through it. Changing each caller to pass null instead would be repetitive and easy to miss in the next importer. I will treat a boxed DateTime equal to DateTime.MinValue exactly like null, and leave every other value alone, including non-date zeros. The doc comment needs the same note. The dataDok parameter is set directly and is outside this rule.

One risk is mixing || with the `is` pattern and the conditional. The whole condition has to bind before the ?:, which it does, because ?: has lower precedence than || and &&. A test should import a file that has a missing date, such as a due date on a posted invoice, and check that the stored column is null rather than 0001-01-01.